The asset-type enum's member names are changing, and this option panel still refers to the old option member. The panel must build against the new names. It must still react only to option-asset config and node changes, and still detect multi-shareholder option logins.

Three places in this option panel depend on the option asset type. Instance_OnUserCustomConfigUpdated acts only when e.assetType is the option type, and then passes on the negation of IsShowAssetDetail. The node-changed handler returns early unless e.AccountType is the option type. The setup code decides isMtAccount by calling LoginAccountManager.Default.ContinsMoreShareHolder with the option type, and that result drives both the merge and the InvestorID column. All three use AppAssetType.AssetType_Option, a name that is going away. The stock and credit controls are moving to new member names at the same time, so this file has to follow or it will not compile.

The fix is a plain rename to AppAssetType.OPT at each of the three sites, with no change in logic. I will not add a mapping or a compatibility shim. The other controls do not use one consistently: stock appears as both Stock and StockTrading, and credit as both Credit and asset_mtp_credit. That split probably needs a look to confirm those pairs resolve to the same values, but it does not block this file. A test should check that stock and credit config or node events are still ignored here. It should also check that option events still update the display, and that ContinsMoreShareHolder is still queried with the option type.